When saving naming entries, failures while adding new entries are silently swallowed. The batch still commits, and the caller sees success even though some additions failed. Add failures should reach the caller and stop the commit, the same way update failures already do.

Right now the add path gives localNamingDalService a fresh BusinessResult instead of the shared br. The comment says this is on purpose, so add errors never reach br and cannot stop the commit. So the br.IsSuccess check after Add only reflects earlier state. A failed add is dropped, the session can still complete, and the caller gets a success result for a partly applied save. The update path already sets Br = br, so its errors prevent Complete and roll back the whole batch. That is the behaviour I want for adds too.

The fix is to pass br to the add DAL service instead of a new result, and to reword both comments. The add comment should say errors now reach the caller. The update comment should say "as on the add path" instead of "unlike". A throwaway result that gets merged afterward would also work, but that is more code than sharing br, which is what the update path already does. A test should make Add report an error, then check that br is not successful, that the session is not completed, and that no rows are persisted. That includes updates in the same batch, which probably should be rolled back too.